The request/response code in this service file contains needless steps and vague local names. One variable is set to an empty string and then overwritten on the next line, and a boolean called `flag` holds the result of a response signature check. The wanted outcome is the same behaviour with locals whose names say what they mean, so the connection-checking code is easier to read and review.

Before sending any request that is not a `RandomGetRequest` or `RandomsGetRequest`, the code declares `oldRandom` as `string.Empty` and then straight away assigns it `GetRandomNew(request)`. The empty-string start is never read, so it can fold into one declaration. Later, when the response carries a signed value, a bool named `flag` starts false. It is set from `Signer.VerifySignature` only when the response's email and serial number match the user's, and if it stays false the code throws "Response connection is Deny. (Signed)". The name `flag` hides all of that, so I will call it `isSignatureValid`.

This is a rename and a tidy-up only. The mismatch path still leaves the value false and throws. The null check on `responseSigned`, the SHA256WITHRSA argument and the exception text all stay the same. Other files get the same kind of rename, such as `_PublicKey` to `request`. No new test is needed, but the existing request/response tests should still pass with the same results.